The iGrid row storage uses names that mislead anyone reading it. The array of per-block row storage is called patternTables and the index-to-location map is called patternSlots, and the method that sets them up is CreatePatternTables. None of these hold patterns in any useful sense. They hold blocks of row data and the slots that map a row index to a block and an offset. Please rename the fields and the setup method across the partial class so the names say what the members are. Behaviour must stay exactly the same.

Today the grid keeps row data in an array of GridRow objects. Each GridRow is a block holding up to cDefaultBlockSize rows, which is 256. A parallel RowSlot array maps every row index to a block number and an offset within that block. The fields are named patternTables and patternSlots, and the initializer is CreatePatternTables. The summary on cDefaultBlockSize even says "Rows per block of patternTables". The word "pattern" probably comes from the cell pattern concept: GetRowCellPatterns and CopyCellPatterns wrap cells in iGCellPattern. Used on the storage itself, though, it hides the fact that these are row blocks and row slots.

I'll rename patternTables to rowBlocks, patternSlots to rowSlots and CreatePatternTables to CreateRowBlocks. I considered leaving the fields alone and only fixing comments. I rejected that because the fields are touched all over the partial class: visibility updates, key storage, cell copying, sorting, grouping levels, painting, insertion and ShiftRows. Every reader runs into them, so only renaming the identifiers fixes the readability. I'll keep the change purely mechanical. blockCount, blockSize, pendingRows and defaultCells keep their names, because they already describe blocks and rows. The iGCellPattern-based methods also stay as they are, since they really do deal in patterns. Local names such as "table" for a GridRow can stay for now.

Every use has to change together, or the build breaks. That covers the constructor call to CreatePatternTables and the ArrayResizer.Move call in ShiftRows. It covers the block-growth code in row insertion, where the table is at least doubled. It also covers the sort and group loops, the paint code, and any XML comments or remarks that mention the old names. One example is the summary that says only the slots, which ShiftRows has already moved, map indexes to data. The fields are internal, so I still need to check other types in the assembly for references. A plain text search for "patternTables" and "patternSlots" across the project should turn up nothing afterwards.

This is a rename with no change in behaviour, so the tests should confirm that nothing shifted. Existing tests that insert rows past a block boundary, move rows, toggle visibility under grouping, and read back cell patterns should pass unchanged. Inserting more than 1024 rows is worth covering because it exercises the block-growth path.